Two startup routines in the BelleVia runtime pull services out of the shared context into locals that are never used: an event bus in one and a registry service in the other. Separately, the form shown when API access is refused is held in a variable whose name suggests "new access". The code should drop the dead locals and use an accurate name, so readers and compiler warnings are not misled.

The first startup routine copies several members of `_context` into locals, including `EventBus`. Nothing else in that method uses `EventBus`, so it only adds noise and an unused-variable warning. The second routine does the same with `RegistryService`. I'll delete both declarations. I won't touch their neighbours: `DeviceService`, `RestClientContext`, `SyncDB` and the rest are used further down, and the context members themselves stay as they are. Before deleting either line I still need to confirm that neither name is referenced anywhere later in its method, or the build will break.

In the warning branch that logs "INICIO 4-3 Warning", the method builds a `NoAccessAPIForm`, sets `Message = valid`, and passes it to `MvpApplication.Run`. The local is called `newAccessForm`, which describes the opposite of what the form does. I'll rename it to `noAccessForm` and update the `Run` call with it. Nothing about behaviour changes, so the main check is a clean compile. An existing startup test, if there is one, should still pass unchanged.